The inspection text output no longer builds against the current data shapes. The inertia moments, principal moments and principal axes are now plain three-value tuples, and the body bounding box uses X1/X2, Y1/Y2, Z1/Z2 rather than MinX…MaxZ. Several long lines also join two interpolated pieces inside a single invariant-format call. The Russian model and body summaries (box, mass properties, inertia, body boxes) must compile again and print exactly as before. Every number must use invariant formatting with a dot decimal separator, whatever the machine's culture.

The model summary writes the box, the mass properties and the inertia block through FormattableString.Invariant so that numbers always print with a dot. Several of these lines are too long for one literal, so each is written as `$"…" + $"…"` inside one Invariant call. The same pattern appears where a body's box is added to its header line. I don't think this does what it looks like. A `+` between two interpolated strings gives an ordinary string, not a FormattableString. The call then either fails to bind or, at best, the pieces are formatted in the current culture before Invariant ever sees them. On a Russian-locale machine that would mean commas in the numbers.

The inertia code also reads named members: Central.Jx/Jy/Jz, CentralProducts.Jxy/Jxz/Jyz, AboutOrigin.Jx…, Principal.J1…J3, and the axes' X/Y/Z. The body box reads MinX…MaxZ. Those data types now appear to be positional tuples, or records with other member names. Other call sites are being moved in step, for example face normals going from nx to X in the JSON writer. So this file has to follow.

For the concatenation I'll split each long line into separate Invariant calls and join the resulting strings with `+`. Each call then receives a real interpolated string and formats every hole invariantly. Joining finished strings is fine. I could merge each pair into one very long literal, but that makes the Russian text hard to read and review. A raw multi-line literal would bring in newlines I don't want. Splitting keeps the text byte-for-byte the same, including the trailing space or ", " at the end of each first piece, which has to stay where it is.

For the renamed members I'll use Item1/Item2/Item3 for the inertia triples and the axes, and X1/X2, Y1/Y2, Z1/Z2 for the body box. The model box (b.Box) and the mass record keep MinX…MaxZ and Volume/Mass/Area/CenterX…, so those holes don't change; only their concatenation is fixed. The mapping is an assumption I still need to check in the code that fills these values. Item1 must really be Jx or J1 or the X component, and Item2 and Item3 must follow the same order. For CentralProducts, the text labels Item1, Item2, Item3 as Jxy, Jxz, Jyz, so the producer has to store them in that order. For the body box, X1 must be the minimum and X2 the maximum, or the "…" ranges will print backwards.

The layout must stay as it is. The principal moments are written with Append so that the optional axes go on the same line, and the AppendLine after the if block ends it. The axes are still printed only when Axis1, Axis2 and Axis3 are all present; a partial set is still left out. The body line still returns just the head when there is no box. Format specifiers stay as they are: F2, F3 for inertia, F4 for axis components, F1 for volume and area, and mass times 1000 printed with F2 in grams.

A test should run the model summary and the body list with a comma-decimal culture, such as ru-RU, set as the current culture. It should check that every number uses a dot, including numbers in the second half of each split line. It should also build an inertia value with distinct components and check that they land under the right labels. That catches any Item ordering mix-up. One case should have only two axes, to confirm the axes part is left off and the line still ends. Another should have a body box with distinct min and max values, to confirm the order in "X a…b".